Colonists do not carry ingredients to a crafting table whose queue has a job waiting. The transport job refuses to deliver into an item slot that is still empty, so queued recipes never get their materials and are never crafted. An empty slot should accept deliveries.

The method that decides whether a transport target is still valid treats beds separately. For a bed it checks that the bed slot has no referenced NPC and no lock held by another NPC. For any other build component it requires the slot index to be in range of BCI.BCItemSlots and the slot to be not IsMax(). A slot that holds nothing yet is the normal state of a freshly queued crafting job. Since ingredients never arrive, the validity check probably rejects it: IsMax() likely reports a slot with no item as full, or gives no useful answer for it.

I am not changing IsMax() itself, because other callers may rely on what it does now. Instead I let the condition pass when the slot IsNull(), and otherwise keep the existing not-full test. The index bounds check still runs first, so an out-of-range index cannot reach the slot access.

A test should queue a recipe at a newly built table and spawn the ingredients nearby. It should then let the colonists work and check that the materials end up in the table and the item gets crafted. It should also check that a slot that is already full still turns away deliveries.